The event log monitors look up their consolidation and backup templates using text-log template type names, which is confusing. The separate event-log template type values look like the right choice but do not match the templates these lookups need. Event-log code should use event-log names and still find the same templates as today.

In this file, when itemModel.Clear is set and the call is not external, the code asks GetActiveEventLogTemplateModel for a consolidation template using TemplateTypes.LogConsolidation, which is an alias of TextLogConsolidation. The backup path does the same with TemplateTypes.TextLogBackup. The enum also has EventLogConsolidation = 7001 and EventLogBackupItem = 7004 as distinct values. They look like the natural fit, but they are not what these lookups pass. Someone tidying the names could switch to them and silently stop matching templates. I will not point the call sites at 7001 or 7004, because that would change which templates match, and stored templates probably use the text-log values. Instead I will make EventLogConsolidation an alias of TextLogConsolidation and EventLogBackupItem an alias of TextLogBackup, then use those names at both call sites. The lookup values stay numerically the same.

The risk lies with other code that still uses the old 7001 and 7004 values. Anything that persists, compares or switches on those numbers needs a look. A switch with cases for both an alias and its target would no longer compile. Enum.ToString on 7301 may also return a different alias name, so any name-based serialization is worth checking. A test should assert that EventLogConsolidation equals TextLogConsolidation, that EventLogBackupItem equals TextLogBackup, and that the Clear path still finds the active consolidation template.